The week, month and quarter helpers that work out period start and end dates are hard to read and review. Their locals are called d, d1, d2, d3 and d4, so it takes effort to tell which value is the month start, the quarter's first month or the period end. Getting today's day-of-week number goes through a string format and back. I'd like these helpers to read clearly, with names that say what each value is and no detour for simple conversions. Every method must return exactly the same dates as it does today.

These static helpers each compute a period boundary from System.DateTime.Now and return it truncated to midnight. GetWeekStartDate gets the current day-of-week as an int and returns today if it is 0, which is Sunday, or otherwise goes back that many days. GetMonthEndDate moves to the first of the month, adds a month and subtracts a day. GetQuarterStartDate and GetQuarterEndDate subtract (Month - 1) % 3 months to reach the quarter's first month, snap to day 1, and for the end add three months and subtract a day. The arithmetic is fine and the comments explain it. What gets in the way is the naming: d, d1, d2 and d3 mean different things in each method, and in the quarter methods d2/d3 and d3/d4 are both just copies of Now.

I'm treating this as a pure readability change. I'll rename the locals after what they hold: weekStart and dayOfWeek in the week method, monthStart and monthEnd in the month-end method, and quarterFirstMonth, quarterStart and quarterEnd in the quarter methods. In GetMonthStartDate the lone d is really just the current time, so it becomes now.

For the day-of-week, the code currently formats the enum with ToString("d") and parses it back with Convert.ToInt32. A direct (int) cast on now.DayOfWeek gives the same number, because the "d" format is the enum's underlying integer value, so Sunday is still 0 and Saturday 6. The cast drops a string allocation and says what is meant. The zero test then compares the named dayOfWeek instead of i, and everything else in that method stays as it is.

In the quarter methods I'll drop the two throwaway locals and read System.DateTime.Now inline where they were used. That keeps the number of separate Now reads the same as today: one for the base date and one for the month. So I'm not changing timing behaviour, only removing names that added nothing. I could collapse those two reads into one local, and that would be a real improvement. But it changes which instant the month comes from, and I'd rather keep this change strictly behaviour-neutral and handle that on its own. The same is true of GetMonthStartDate and GetMonthEndDate, which also read Now more than once, so I'm leaving their reads as they are.

No signatures change, so callers need nothing. The comments about February 2024 giving 29 February and a quarter starting 1 April ending 30 June still describe the code correctly and stay.

Because everything depends on the current clock, tests can't pin exact dates unless the clock is injected, and that is out of scope here. What tests can check are invariants. The week start falls on a Sunday, is no later than today and no more than six days back. The month start is day 1 of the current month. The month end is the day before the first of the next month. The quarter start is day 1 of January, April, July or October. The quarter end equals the quarter start plus three months minus one day. All results have a zero time component. If a test can run with the date fixed to a Sunday, it should confirm that the week start is today, since that is the branch the cast feeds.